The old upgrade page's play test stops once the game reaches the Loading scene. It never checks that loading then moves on to the level Play named. A broken loader would still pass. The test should follow the loader through to LEVEL1, so the whole Play flow is covered.

Right now the test clicks "upgradePlay" and checks three things: that the loaded level name is "Loading", that loading.levelname is "LEVEL1", and that LevelsManager.levelToLoad is 2. Nothing ever runs the Loading scene's loader, so the last step goes untested. The ride and menu tests in other files now drive a loading component with Host.Run(0.6f) and then check the scene that follows, so this test should do the same.

The Loading scene here is empty. I have to register a scene hook with Host.OnScene("Loading", ...) that lays a loading component. It needs the fields it probably reads: img, progressTxt as a UI Text, and bikeImg. The hook must be registered before the click, because the click is what triggers the scene load. After the existing asserts, I run the host for 0.6 seconds and assert that the loaded level is "LEVEL1". NoExceptions() stays at the end, so a missing loader field surfaces as a failure.